When the library window is opened from a command, or any window is switched to by name, it can appear behind other open windows instead of on top. The requested window should always come to the front and be visible right away, so users are not left hunting for it.

Today, the "library" command paths look up the form with FindForm and call Show, then set library.libFunction to 1 or 0. The general by-name switch calls Show, records topWindow = i, and calls Activate. Show only makes a hidden form visible. If the form is already visible, it stays wherever it is in the z-order. Activate probably does not always raise the window either, depending on focus rules. So a window already open under others stays buried. The fix is to call BringToFront right after Show in both library paths, and after Activate in the switch path.

I am leaving the topWindow bookkeeping and the GPS ShowWindow handling as they are. A test should open another window over the library, issue each library command and a by-name switch, and check that the target form ends up topmost.